When the text in this byte-limited text box is too long, the trimming code removes characters just before the caret. If the caret sits at or near the start, for example after a paste at position 0 or a programmatic text change, trimming fails with an exception. The box should always trim the text down to the byte limit without crashing.

Right now the loop measures editText with the configured encoding (this._EnCoding). While the byte count exceeds _MaxByteLength, it decrements SelectionStart and removes the character at the new position. It assumes the caret always sits past the surplus text. When SelectionStart is 0, decrementing gives -1 and setting SelectionStart to -1 throws. The same happens if the caret reaches 0 before the text fits, because the extra text lies after the caret.

I'm keeping caret-based removal as the first choice, since it drops what the user just typed. The loop only needs a fallback. When SelectionStart is 0, it removes the last character of editText and leaves the caret alone, and it keeps doing so until the byte count fits. I'm not clamping the caret with a guard, because then the loop would never shrink the text. I'll also update the comment to describe the fallback.

Tests should cover four cases. Over-limit text with the caret at position 0 gets trimmed from the end. Text that is still too long when the caret hits the start also gets trimmed from the end. A multibyte character at the end is removed whole. The existing "abcあ" example with the caret after "あ" behaves as before.